The premium-purchase tests and the Wisdom Corner tests each build their own way of starting a registered user on MainPage and waiting for the first-session tutorial overlay. New habit and principle tests need the same starting point too. The step should be defined once in the shared test harness, so that every suite begins from an identical state. Each copy also waits for the overlay in its own code, and those copies can drift apart.

Right now PremiumJobTests has a private StartUnderTutorial. It calls AppHarness.StartRegistered and then waits up to 5 seconds for PopupManager.FindOpenedPopup<TutorialOverlay>() to return something. StartInWisdomCorner in another test class inlines the same two calls. I'm about to add habit and principle suites that start from the same place, so I'll put one public StartUnderTutorial(dataFolder) on AppHarness. It keeps the same wait and timeout, and both existing callers will use it. The optional data folder stays, because RecordedPurchaseIsValidatedByTheServerAndOpensTheGates passes a temp directory that it reuses later.

A per-class helper would be lighter, but the same setup keeps showing up in more suites. Once more tests start the app repeatedly within one process, tutorials left over from an earlier start may keep polling. So Start should dispose active tutorials before it brings up a new phone, the way a relogin does. With that in place, a companion StartAfterTutorial for already-onboarded users fits next to it. After the move, the premium tests need to behave exactly as before: the overlay is present, and #UpgradeButton still appears on screen before the purchase is recorded.